Changes made in the toolbar customization dialog cannot be undone. Adding or removing a toolbar item, creating, renaming or deleting a custom toolbar, and resetting the toolbars all change the toolbars at once, and Undo in the application does nothing about them. One wrong click, especially on Reset, loses a careful layout with no way back. Each of these edits should become a normal entry in the application's undo history that Undo takes back and Redo makes again. The toolbars on screen should follow, and new toolbars should still appear.

Right now every handler in the dialog calls a `myToolbarManager` method and then refreshes the screen in its own way. Insert, remove-item and reset go through `Changed()`, which calls `UpdateAllSlots` and then `FillToolbars(SelectedToolbar)`. New and rename call `ShowSlot` with the trimmed name and then `FillToolbars` with that name. Removing a custom toolbar only calls `FillToolbars(null)`. None of these touch `UndoBuffer`, so the edits never enter the undo history.

I could write a separate undo action for each manager operation, each with its own inverse. That would mean six actions plus the logic for reversing renames, resets and removals. The manager already exposes the whole customization as `ToolbarsData`, so a snapshot approach covers every case the same way. Each handler reads `ToolbarsData` before the edit and lets the manager method do the real work. `Changed(oldData, select)` then reads the new data, puts the old data back, and runs a `ToolbarCustomizedAction(myToolbarManager, oldData, newData)` through `UndoBuffer.Get.Execute`. The manager methods keep their own rules and the undo layer only swaps snapshots. Undoing and making the edit again looks odd, but it keeps one code path: the edit always reaches the toolbars through the action, the same way Undo and Redo do.

This puts the rebuilding inside the action. Applying either snapshot has to rebuild the toolbars that changed and show toolbars that are new, which `UpdateAllSlots` and `ShowSlot` do today. So those calls leave the dialog, and the action or the `ToolbarsData` setter has to cover them. Undoing "new toolbar" should make that toolbar go away again. I still need to look at what the setter does to slots and how visibility is handled. The dialog keeps calling `FillToolbars` with what should be selected: the trimmed name for new and rename, null after removal, and the current `SelectedToolbar` otherwise.

The key risk is that `ToolbarsData` must hand back an independent snapshot. If the getter returns the live object, the manager methods would change `oldData` in place, and the undo entry would record no difference. I need to check that the getter copies, or make it copy. Removing a custom toolbar now also goes through the same rebuild path, which it did not before, so slots should stay consistent there too. The lists in the dialog may be stale if the user undoes while it is open. That probably deserves a look, but it is not part of this change.

Tests should check each operation: insert item, remove item, new, rename, remove toolbar and reset. After each one, Undo should bring `ToolbarsData` back to the earlier state and Redo should bring back the edited state. The test should also check that the data handed to the action is a snapshot that later edits do not change. It should check that a new or renamed toolbar is shown after the action runs and is gone again after Undo. Finally it should confirm that each edit adds exactly one undo entry.